The team-raid snowball test stops at the explanation board and never checks what comes after it. Once the board is dismissed, the run should go on through the mini-game to the raid's completion request. Today nothing covers that path, so a break in the handoff goes unnoticed.

Right now the test waits for prepare_start and start on event 2801, then asserts that the explanation board shows the snowball title, and it ends there. I want to carry it one step further. It should tap /ExplanationBoardScene/_buttonRoot and wait for POST /api/raid/team/complete carrying raid-token-2821 with damage 0 and success_count 0. I believe the team raid gives the snowball fight no throws of its own (RaidTeamService.OnStartSuccess should be checked to confirm this). If so, the mini-game reports straight away, and zero is the only score that should reach the server. I assert on that exact prefix, not on a looser "complete" match, because that is what makes the test prove the zero-throw path.

Reaching that request means the mini-game UI has to come up without failing in the test build. That probably depends on the shield in MiniGameCommonUIController carrying its UISprite, and on MiniGameBattingModeSwitchButton having its knob paths set in Awake. Both of those belong with this change.